The wet waste pump primitive's constructor copies the incoming configuration into a redundant local called `configuration1` before checking it for null. The odd name makes the code harder to read. Tidy this up without changing behaviour: a null configuration must still leave every pump setting at its default.

Right now the constructor stores `wetWasteManager`, then assigns `configuration` to a local named `configuration1`. It null-checks that local and, when it is non-null, copies `WetWastePumpState`, `WetWasteSpeed`, `EnableDutyCycle`, `Timeout`, `WetWastePumpId` and `PumpTimeout` from it. The local only aliases the parameter, so it adds nothing, and its name is unclear. Since `configuration` is a parameter and nothing reassigns it between the copy and the reads, checking and reading it directly gives the same result. I prefer that to renaming the local, because a rename would keep an alias with no purpose.

The existing comment about a null configuration still describes the behaviour, so it stays. No other code needs to change. A test should check two things: a null configuration leaves all six properties at their defaults without throwing, and a populated configuration has each of those six values copied over unchanged.